The progress test cheats its way to a skin. It hands the player the "metal" item straight through the store SDK instead of earning a skin in play, so it never checks that any real unlock survives a save and reload. The test should earn a skin the way a player does, by uploading a level of their own, which unlocks Postman. It should then check that both the linked online level and the self-made level persist. The developer test scenes are also checked by digging through raw scene objects. They should be read through the same screen description the game tests use.

Today the saving half of the progress test plays a bit, links online level 2000001 and places a start tile in the editor. It then calls StoreInventory.GiveItem("metal", 1) and selects Skin Crate(Clone)#2. The loading half asserts that customLevels holds a single level with Id 2000001 and that the selected skin is "metal". The store call is the only reason the file imports Soomla.Store. It skips the path a player takes to a skin, so the test would still pass if real unlocks failed to persist.

I want to earn a skin in play instead. An uploaded level unlocks the Postman skin, so the save run opens the Editor Crate and lays a start tile at 3 5. It lays default tiles from 4 5 to 7 5 and an end tile at 8 5, then taps Play. The crate has to walk the path, so I swipe right five times with a wait after each. Then the run taps Upload and returns to the menu. The existing editor step that puts a start tile at 5 5 stays after this, so the reload check on the editor field stays valid. I need to look again at whether upload and the later editor session touch the same draft. The assertion on cell 5 5 will tell me.

This has knock-on effects. customLevels now holds two entries, so Single() would throw. I'll assert that First() is 2000001 and that Last() is selfMade. That relies on the order the list is saved and loaded in, which is probably insertion order, but the test run will confirm it. The Postman crate sits at a different slot in the skins screen. I'm going with Skin Crate(Clone)#4, and the skin ID check becomes "postman". With the store call gone, the Soomla.Store using can go too.

For the test scenes, Device.Look now prints GUI labels. When no Master exists, it lists the rendered objects on screen with their positions to two decimals. With nothing to show it returns "The screen shows nothing.", and it treats a missing main camera as nothing on screen. The routine test scene draws nothing, so after the log checks I can assert that exact text. That pins the empty case, including no camera.

In the interpolation scene I'll drop the hand-made query for "Ball(Clone)" objects and read Look instead. After Space and a three-second wait, the labels should read "Time: 1.1" and "clampedTime: 1", and the three balls should sit at x 0.00, 1.50 and 3.00, all at y 2.00. The clamped curve ends at its last key. Then M turns clamping off and Space starts again. After three seconds the balls should read 1.94, 2.00 and 2.07, which shows the unclamped curves running past their end in both directions. I skip the first two lines because the time labels there are less certain. The old EngineHost.Step() and the tIsClamped log check are no longer needed, since the positions themselves show the clamping state.

The test must pin the exact order of Look's output, one line per ball with a trailing empty string after the split. It must also pin the skin ID and the selfMade flag after reload. Other test files change alongside, such as the restart and menu crate checks and the online-level page checks, but this file only depends on the Look behaviour and the Postman unlock.